The helper methods on StringHelper and PgpException are being renamed across the project. This exec-channel code still calls the old names, `StringHelper.IsEmptyOrNull` and `PgpException.GetExceptionMessage`. It has to use the new names so it keeps building and behaves the same way as before.

In this exec path, after sending the "exec" request and fetching the record file, the code checks `PendingStdIn` with `StringHelper.IsEmptyOrNull` and only calls `ParseLong` when it is non-empty. In the catch block, it builds the error text with `PgpException.GetExceptionMessage(ex)`. If the exception is a `PgpException` whose code is `SecurityProvider.ProcessingError`, it uses that message alone and drops the "Error executing command: " prefix. The helpers are being renamed elsewhere: `IsEmptyOrNull` becomes `IsEmpty`, and the one-argument `GetExceptionMessage` becomes `GetMessage`. The two-argument form goes to `Describe`, but that form isn't used here.

I only swap the call names. The condition, the `ProcessingError` check and the wrapping in `SetLastException` stay the same. I still need to confirm that `IsEmpty` treats null the way the old helper did, probably yes given how the other call sites use it. A test should run an exec with an empty and a non-empty `PendingStdIn`, and with a processing-error exception, and check both the parsing and the exact message.